The screen tests for the NIE registration and search forms still type registration numbers in an older short layout, such as "03-1-2026" and "1-2026". They should use the current year-plus-six-digit layout, such as "03-2026-000001" and "2026-000001", so that the tests exercise lookups the way real users enter numbers. Failures inside dialog callbacks should also surface as test failures rather than being lost.

The tests fill txtRegistro on the NIE form and TextBox1 on FormbusquedaNIE with numbers in a short form like "1-2026" or "9-1999". The existing-record case then reads Numeroant.Text from the FormAsignaNIEBusqueda dialog, and the missing case expects no such dialog. The number format is probably now year followed by a zero-padded six-digit sequence, so the inputs have to change. The existing case becomes "2026-000001" and the NIE form gets "03-2026-000001". For the not-found case I use "1999-999999", which keeps the new format while almost surely matching no record. I still need to check that the seeded test data holds a 2026-000001 entry.

A second problem sits in ConDialogos. The alAbrir callback runs inside the timer Tick handler. If it throws, for example on a bad cast to PedirDatos or FormAsignaNIEBusqueda, the exception escapes into the message loop instead of reaching the test. I catch it there and keep only the first one. The dialog still closes so the modal loop can end, and once the timer stops the exception is rethrown. That way a wrong dialog type fails the test clearly instead of hanging the test or being swallowed.